In the PgSqlConnectionStringBuilder property grid, the SSH Private Key, SSH Host Key, SSL CA Cert, SSL Cert and SSL Key properties open as bare text fields. Each one holds a file path, so users must type the full path by hand, which is slow and easy to get wrong. These five properties should offer the same drop-down or browse editor that other properties such as Database and Charset already have, so that users can pick the key or certificate file at design time.

In the design-time connection string builder, properties like Database and Charset already carry an Editor attribute, and the test checks that GetEditor returns PgSqlConnectionStringBuilderDatabaseEditor and PgSqlConnectionStringBuilderCharSetEditor for them. SshPrivateKey, SshHostKey, SslCACert, SslCert and SslKey have Category, RefreshProperties, DisplayName and ResCategory attributes but no Editor attribute. The property grid therefore falls back to the plain string editor, and users get no help choosing a file.

My fix is to put an Editor attribute on each of the five properties, with UITypeEditor as the base type. I name the editor by an assembly-qualified string in the Devart.Data.PostgreSql.Design namespace, not by typeof, to match how the existing editors are probably declared and to keep type resolution lazy. I give each property its own editor class: PgSqlConnectionStringBuilderSshPrivateKeyEditor, ...SshHostKeyEditor, ...SslCACertEditor, ...SslCertEditor and ...SslKeyEditor. One shared file editor would also work, but separate classes let each one set its own dialog title and file filter, since .pem, .crt and key files differ. Those classes have to exist in the Design assembly under exactly those names, or TypeDescriptor returns no editor and the grid quietly falls back. I still need to check that they exist and derive from a file-name editor. RefreshProperties.All stays in place, so choosing a file still refreshes the grid.

The test should check that GetEditor(typeof(UITypeEditor)) on the SslCACert descriptor returns PgSqlConnectionStringBuilderSslCACertEditor. That catches a typo in the string name or assembly, which would otherwise fail silently. The other four properties could get the same check.